The core library and its types have been renamed from the Torlafen prefix to the Alfa prefix: the TorlafenCore namespace is now AlfaCore, and TorlafenDataSetRow, TorlafenReference, TorlafenValueType and the related types now carry the Alfa prefix. The cell-editing builder in DataWorkbenchEditionManager still refers to the old names, so it no longer compiles against the renamed library. It needs to use the new namespace and type names, and its local naming should match. Cell editing behaviour, including the collection of image references, must stay exactly as it is.

CellInfoForEditingBuilder walks the columns of a data set row and builds editing cell info. For "Property" columns it looks up the core property for that column in a per-column array. It skips the column when that property is null or when IsPropEditable() is false. On editable rows, it calls GenerateClassPropertyCellForEditing and then, for REF_IMAGE properties, gathers image references from the generated cell. LoadImagesHash copies the accumulator keys into an array of references and passes that one snapshot to both LoadClassFullnameHash and LoadImagePropertiesHash. All of this currently names TorlafenCore types: TorlafenDataSetRow, TorlafenValueType and TorlafenReference.

The need is purely the library rename. Every Torlafen* type and the TorlafenCore namespace now exist as Alfa* and AlfaCore. The other files moving at the same time confirm the pattern, with AlfaDataSetRow, AlfaQueryProperty, AlfaValueType and AlfaXmlWriter. So this file has to switch its using directive, change the BuildCellInfoForEditing parameter type to AlfaDataSetRow, change the enum comparison to AlfaValueType.REF_IMAGE, and type the snapshot in LoadImagesHash as IEnumerable<AlfaReference>.

I could touch only the type names and leave the local variable torlafenProp alone, since that alone would compile. I prefer to rename it to alfaProp, and the array it comes from to alfaPropertiesForColumns, so the vocabulary stays consistent. That array is declared in another part of the partial class, so its declaration probably has to change with it, or the reference here breaks. I also need to check that every other partial part of DataWorkbenchEditionManager is converted. RefreshCellInfo already uses AlfaDataSetRow and AlfaQueryProperty. GenerateClassPropertyCellForEditing, LoadClassFullnameHash and LoadImagePropertiesHash have to accept the Alfa types.

The logic stays as it is. The null-forgiving uses of alfaProp! remain valid because of the earlier skip for Property columns. The cast of the row tag, which throws on non-string tags, keeps its current behaviour. Image references are still collected only after the cell is generated, and only on editable rows. There is no new behaviour to test. The useful check is that the project builds, plus an existing or simple regression test showing that a REF_IMAGE property column on an editable row still contributes its references to the images hash, and that a non-editable property column is still skipped.